Feature toggles are read from an environment variable named "FeatureToggle.{name}" before the FeatureToggles.config file beside the program. Toggles should come only from that file, so the shipped configuration alone decides which features are on, whatever the machine's environment holds.

Today AppSettings.GetFeatureToggle builds the key "FeatureToggle." plus the name and asks Environment.GetEnvironmentVariable first. Any non-null value, even an empty string, wins outright. Only when no variable exists does it fall back to the line in FeatureToggles.config in _folder. A missing setting reads as null. So a variable left over on a machine, or from a test run in the same process, silently overrides the file. I will drop the environment lookup entirely rather than reorder it behind the file, because keeping it as a fallback would still let the environment answer for any toggle the file omits. The summary comment needs the same correction.

The UI tests that set the SoftwareUpdateFeature and LicenseValidUntilFeature variables must instead write FeatureToggles.config under AppContext.BaseDirectory and delete it in finally. Because that file is shared, those tests probably should not run in parallel, which still needs a look. A test should pin two things. A value in the file is read. With no file, the toggle reads as null, so a lingering environment variable has no effect. Build scripts or documentation that set these variables also still need checking.